Reading a combo box's displayed entries in the UI tests takes a long Cast/Select/GetItemText expression, and it is copied into each test that needs it. The tests should read combo entries in one short, shared way so assertions stay readable and consistent across test classes.

Right now the contact test checks the alternate-phone-owner list by casting view.cboAltPhoneOwner.Items to Object, then mapping each item through GetItemText. The address test repeats the same chain for cboCountyPhysical. The new residency tests need it for cboProofOfResidency and for the person-type box inside the signature dialog. Copying the chain a third and fourth time makes the tests noisy. I'll add a shared Items function on the Screen test helper that returns the display texts as a String array, next to the Choose helper for picking a combo entry.

Returning an array instead of a lazy sequence is fine for Assert.Equal against the literal arrays the tests use. It also lets the signature test keep the result after the dialog closes. Using GetItemText keeps display text correct for bound items. The contact assertion on "Self", "Spouse", "Relative" must still pass unchanged.